The data context has no way to query or save litigation cases, the litigators assigned to them, or the audit trail of changes to those cases. The new litigation feature ("Contencioso") needs this data persisted alongside the other domain data.

The context class in VELTADEX.DAL exposes DbSets for revenue, extraordinary budgets and their distributions, among others. It has nothing for litigation. The context interface groups its sets by region, such as Condomínio, and there is no litigation region either. The model types LitigationDAO, LitigatorDAO and LitigationAuditLogDAO live in a Litigations.Models namespace, so code that works with lawsuits has no DbSet to go through.

I am adding three DbSets to the concrete context: Litigations, Litigators and LitigationAuditLog. The interface gets the same three with matching names, under a new Contencioso region, so that consumers written against the interface can reach them. I refer to the types by their partly qualified names, Litigations.Models.*, rather than adding a using directive. This probably avoids a clash between the Litigations DbSet property name and the namespace. Key and relationship configuration, plus a migration for the new tables, still needs checking. A test should resolve each set through the interface and round-trip an entity.